When a detector wraps another detector and relays its connectivity results, it overwrites the sender on the shared event object. Other listeners of the inner detector then see the wrapper as the sender. Each listener should see the detector it actually subscribed to as the sender.

Right now, when this wrapper's handler receives a "ConnectivityResult", it casts the event, sets result.Detector to itself and dispatches that same object again. The inner detector notifies its listeners one by one with a single event instance. So any of its listeners that run after this wrapper see the wrapper as Detector instead of the inner detector. The existing comment even says so. Reordering the listeners would not fix this. The clean fix is to stop mutating the shared event and dispatch a new ConnectivityResult. The copy carries this as sender and keeps ConnectionActive, Status, OldStatus, ConnectionResultType and Exception unchanged.

This matches a setter on Detector that is becoming private, so every mutating wrapper has to switch to copying, and this is probably not the only one. The standard wrapper also relays twice today, so it needs its own rework. A test should subscribe to both inner and outer. It should then assert that every outer result names the outer detector as sender and every inner result names the inner detector.